The static reflection handles in the Affliction Targeter compatibility code are named `mode` and `value`. These are the same words as the field they look up ("mode") and the property they read ("Value"). Inside the `Apply` prefix, `mode.GetValue(__instance)` and `value.GetValue(option, null)` are easy to misread as game data rather than cached reflection members. The names should show what each one holds, so the compatibility code is easier to maintain. Behaviour must not change at all.

Right now `Install` returns early unless the "melreren.AfflictionTargeter" plugin is loaded with a non-null instance. It then caches the private instance field "mode" and that field type's "Value" property into statics called `mode` and `value`. It throws `MissingFieldException` or `MissingMemberException` if either lookup fails, and patches `ApplyToCharacter` with the `Apply` prefix. `Apply` reads the option through those statics. When the caller is the host in a room, it lets the call through unless the option's value stringifies to "PetrifyInstant", in which case it routes to `plugin.RequestPetrify`. The trouble is purely readability. A static named `value` is confusing next to the reflected "Value" property, and `mode` blurs with the field it describes. A reader has to check the declaration to know these are a `FieldInfo` and a `PropertyInfo`.

I'm renaming them to `modeField` and `valueProperty`, which states both the target and the reflection kind. I considered keeping the short names and adding comments, but the confusion sits at the use sites, so the names themselves should carry it. The string literals "mode" and "Value" passed to the lookups and to the exception constructors stay exactly as they are, because those refer to the external plugin's members, not to my variables. Only the C# identifiers move. This is the same kind of tidy-up I'm doing elsewhere, such as `privateRpcPatch` becoming `itemFixPatch` and `safe` becoming `minutes` in `Duration`.

Nothing else references these private statics, so no other code needs to change. A test should confirm that the prefix still returns true for non-petrify modes and for a null option. It should also confirm that "PetrifyInstant" calls `RequestPetrify` and returns false, and that the missing-member exceptions still name "mode" and "Value".